When a takeover ad fails to show, the game probably stays stuck: time stays frozen, audio stays paused, and the ad-showing flag stays set, because the game only resumes on a dismissal. A failed takeover should resume play the same way a dismissed one does.

The test for takeovers currently covers only one path. It starts play, triggers a takeover, and checks that the game is stopped: AudioListener.pause is true, the state stays "playing", and the score does not move. Then it delivers DeliverTakeoverDismissed("Ads") and checks that isShowingAD is false, Time.timeScale is back to 1, and that the pause menu can still be opened. A takeover failure is a separate callback. If MunerisController reacts only to the dismissal, the game probably stays frozen after a failure, because nothing ever resets the flag or the time scale.

I want a failure handled exactly like a dismissal, so I will turn the test into a theory with a fails flag. It delivers either DeliverTakeoverFailed or DeliverTakeoverDismissed and then runs the same recovery checks. On the production side, the controller's takeover-failed handler has to run the same resume logic as dismissal. The Muneris test double also needs a DeliverTakeoverFailed hook, and I still need to check whether it already has one.